The user-defined forms screen misbehaves in several ways. If the form being edited no longer exists on the server when the list reloads, the command stops partway and the screen stays busy. A required field's validation message can show up under a different field whose ID begins with the same digits. Validating with no person chosen yet can crash. A save the server rejects is treated as a success and the person selection closes anyway. I want each of these to fail gracefully, and I want rejected saves to be reported so users don't believe their answers were saved.

The reload path fetches the forms and checks three things: the response succeeded, Forms is not null, and it contains any entries. It then calls FormsCollection.First to find the current form's ID. If the list has entries but none of them has that ID, First throws, and the existing comment says this leaves IsBusy set. I'll change the guard so it requires a form with the matching ID, using Any with the same predicate. That keeps First safe, and a vanished form then takes the same path as a failed reload: FormDetails and FormsTitle stay as they were. I could swap First for FirstOrDefault and add a null check further down, but putting the check in the existing guard covers all the code below it at once.

Validation messages are found by a ClassId pattern of the form "ValMsg.{formId}.{fieldId}" using Contains. For field 2 on form 1, that pattern is also a substring of the label for field 23, so the wrong hidden label can be the one made visible. The ID is the last part of the pattern, so I'll use EndsWith, which stops a longer field ID from matching. Nearby, the preselection check reads FormDetails.CurrentSelectedPersonDetail.ID directly, and the comment says it assumes that value is set. I'll use a null-conditional there. With no person chosen the comparison is false and nothing gets preselected. The later FirstOrDefault dereference only runs when that check passes, so it stays safe. The same guard is probably needed where the fields are built. Persons itself is still assumed to be non-null.

On save, the result of SaveUserDefinedForm is currently thrown away. That is because the model method returns a plain Task and discards the response, so the model has to change too and return UserDefinedFormResults. In the view model I'll pass results.ResponseMessage to DisplayPostError, the same way the reload path does. If the status is not a success, I return before PersonTitleVisibility and FormPersonSelectionVisibility are set to false, so the selection stays open for another try. I still need to check whether anything else on that failure path should be reset, such as a busy flag.

Tests should cover four cases. A reload that returns forms without the current ID should not throw and should leave FormDetails unchanged. With fields 2 and 23 both required and both empty, each field's own label should become visible, not the other's. Validating with CurrentSelectedPersonDetail null should preselect nobody. A save that returns a non-success status should keep person selection visible and show the error.